The field definitions for patternsAvailable and patternsSelected report their type as a list. This hides what each entry actually is. Code that handles values by field id cannot tell how to treat the elements. These fields should describe their element type, as other list fields do, so that the field-id path handles them correctly.

Both getFieldDef and getAllFields build the entries for patternsSelected (15551134) and patternsAvailable (4535078) with PrimitiveType.LIST, and they also set the fourth Fdef argument, the list flag, to true. Elsewhere, for example subFacets in the databrowse messages, the list flag alone marks a field as repeated, and the primitive type names the element type. Here the type duplicates the flag and says nothing about the elements. These look like collections of pattern strings, so the element type should be STRING. I still need to check the property declarations to confirm that.

I am keeping the list flag as true, and the existing comment about it stays accurate. I am not redefining these as plain scalars. The two methods must agree, so I am changing both places the same way. This fits the wider cleanup of definitions that disagree with their properties, such as the UINT64 to UINT32 and UINT to INT corrections. A test should compare getFieldDef for each id against getAllFields, asserting STRING with the list flag set. A round trip of a multi-entry list through the field-id path should also keep every element.